Resetting the records entity sprite sometimes leaves the animator stuck on the blank -1 class. If the debug class has not changed since Update last wrote it, the reset writes -1 and never writes the class back, so the sprite disappears or shows nothing. A reset should always end with the animator showing the current debug class, for any class from -1 to 14.

ResetSprite sets the animator's entityClass to -1 and then calls ChangeRecordsEntitySpriteClass with ScoreCount.debugEntityScore[7]. That method returns without writing when the requested state equals currentRecordsEntitySpriteState, the last class Update wrote. So when the debug class is unchanged, the -1 stays. The early return is fine for Update's repeated calls, but ResetSprite has just overwritten the parameter behind the tracker's back, so the comparison no longer reflects what the animator holds.

I keep the guard for other callers and neutralise it for this one call only. In ResetSprite I save currentRecordsEntitySpriteState, set it to recordsEntitySpriteNone, make the call, and then restore the saved value. Restoring matters because the method itself never touches the tracker or the flags, and Update's tracking should carry on exactly as before. The approach does assume recordsEntitySpriteNone never equals a real requested class, and that still needs a check. Otherwise the guard would still skip that one class. I also rewrite the comment in ChangeRecordsEntitySpriteClass so it no longer says the parameter stays at -1 after a reset. A test should reset with the debug class equal to the last written state and check that entityClass is that class, not -1. It should also check that currentRecordsEntitySpriteState is unchanged afterwards.